The crumbling rock obstacle (ObsPunk) in the test prefabs never notices the player standing on it, because nothing on the rock's root can be touched by him. Standing on the rock should trigger its crumble behaviour, just as in the game.

The rock is built with Piece<ObsPunkController> using a 2 by 0.5 size. Its Render child gets a Solid of the same 2 by 0.5, and that is what the player stands on. The comment says he should also touch a trigger on the root, but no such collider is ever added to the root. If the trigger were simply the rock's own 2 by 0.5 footprint, it would end flush with the rock's top face. The player can rest up to his ground check's reach, 0.05, above that face, so he could stand on the rock without ever overlapping the trigger.

I am adding a Box of 2 by 0.6 on the root, offset up by 0.05. Its bottom stays level with the rock's bottom, and its top reaches 0.1 above the rock, which covers that 0.05 gap with a margin. Enlarging the Solid would be wrong, since that would raise the ground itself. I am assuming Box makes a trigger, which still needs checking. A test should place the player resting at the top of the ground check's reach and assert that the rock starts crumbling.